The SMS gateway code no longer compiles. Its calls to the shared Common JSON helper now resolve to the Common namespace under ALSARIA that the post module uses, not to the utility class. Credit lookup and message sending should build again and keep parsing Limoo responses exactly as before.

The credit check and the message send both post to Limoo, read the response string, and pass it to Common.DeserializeObject, for LimooSmsCharjInfo and LimooSmsMessageInfoArray. The code sits in namespace ALSARIA.Sms_BLL. C# lookup checks the enclosing ALSARIA namespace for members named Common before it checks file-level using directives. Once a namespace ALSARIA.Common exists, the bare name Common binds to that namespace, and the call no longer names a type with DeserializeObject. Nothing in the logic is wrong; only the name lookup is.

The other file shows a workable fix: an alias using Common = ALSARIA.Utility.Common inside the namespace block. Here there are only two call sites, so I will write ALSARIA.Utility.Common in full at each one. That is explicit and needs no alias. The credit is rounded with Math.Round, and the null check on info stays the same. Other modules that use Common without qualifying it probably break the same way and still need a look. The key check is a clean build, plus a test that the credit and send responses still deserialize.